When a second request, such as a fingerprint enrol, is made while the device is still answering an earlier request, the enrol can fail. The device's late answer to the first request arrives while the new request's device-state prelude is still partway through sending its group of packets. That answer gets taken as the prelude's reply and ends it mid-group. A request made in quick succession after another should still go through, so enrolling right after an authentication request needs to complete normally and report its result.

In the receive path of the controller, data from the serial side goes to whatever mCurTrans currently is, unless that is null. That happens under mLock, and the transaction is dropped once it reaches TransState.Finish. A new request replaces the current transaction with its own DeviceStateTrans prelude. Any bytes still in flight from the device for the replaced request are then delivered to the prelude. If the prelude is still in SendingGroup, those bytes can finish it before its whole group has gone out. The real answer to the new request is then lost or misread.

The device answers a prelude only once the prelude's whole group is out. So anything that arrives while a DeviceStateTrans is still sending belongs to the earlier request, and I can drop it in the same early return as the null case. I keep the check narrow, to DeviceStateTrans in SendingGroup. Widening it to all transactions in SendingGroup might swallow real replies for other kinds of transaction, and I'd need to check how each behaves before going that far.

The test has to reproduce the race deterministically. It puts a blocking observer ahead of the controller's observer on ComController, so the first answer is held on the serial thread. Then it requests enrol, waits until the new transaction's first send group has mTransLastSendPacketIdx above zero, and releases. It then asserts that onGatherFpTransResult comes back with 0x20 and 2. The finally block releases the hold and removes the extra observer so later tests aren't stalled.